The exam and doctor data-access class has accumulated clutter that makes it harder to read and review. There are objects built only to be overwritten, casts to types the values already have, locals assigned just before returning, and names that mislead. The doctor-name list is called "exames", and a doctor ID lookup is called "numFichaBusca". I want this tidied so each method says plainly what it does and the names match what they hold. Every public method must keep exactly the same results, including its ordering, its null handling and the cases where it throws.

Several methods in this data-access class carry leftovers that add noise without doing anything. One method builds `EXAMES eXAMES = new EXAMES()` and then immediately overwrites it with `exame.First()`, so the constructed entity is never used. `ConverterVetorEmBinary` declares `vetorBinary`, sets it to null in the null branch just before returning null, and later returns the result of assigning to it. `ConverterBinaryEmListString` allocates a `List<string>` that is thrown away when the split result is assigned over it. None of these change behaviour, but each makes a reader stop and wonder whether the variable matters.

Next come the casts. In the MONITORAMC lookup, the query already projects `(char)exames.MONITORAMC`, so `buscaExame.Single()` is already a char and the outer `(char)` is redundant. The comment about the column being converted to char stays, because the cast inside the projection is the one that does the work. In `ESelectFlutuacao` the projection casts `exames.FLUTUACAO` to string. The method returns string and assigns the query result with `var`, so once I drop the cast the code only compiles if FLUTUACAO is already a string in the mapping, which it very probably is. The compiler settles it either way. The same applies to `MD`, `PSD`, `SF` and `CPSD`. They are read through `.Value` and cast to `Double`. If those columns are `double?`, the casts are no-ops and can go. If any turns out to be decimal, the build fails and I put that one cast back. That way I am not guessing silently.

The naming problems are more likely to cause real confusion. The method that returns doctor names in alphabetical order stores them in `exames` and `listExames`, even though the query reads `MEDICOS`. `ESelectIDMedicoByNome` uses `numFichaBusca` and `numFichaBusca1` for what is actually a doctor ID lookup and its result. I rename these to `medicos`/`listMedicos` and `buscaIdMedico`/`idMedico`. They are locals, so nothing outside the methods is affected and no callers need to change.

I considered going further. I could collapse these methods into single expressions, replace `First()` with `FirstOrDefault()`, or add a guard for a null `Binary`. All of those change observable behaviour. A missing exam or doctor name currently throws from `First()`, and the comment on `ConverterBinaryEmListString` says a null `Binary` throws and an empty one comes back as a list with one empty string. Callers may rely on that, so I keep every query, ordering, `First`/`Single` choice and null path exactly as it is. I also leave the data-context creation pattern alone.

The edge cases to hold steady are these. The null input to `ConverterVetorEmBinary` still returns null. The empty and null inputs to `ConverterBinaryEmListString` keep their documented results. `Single()` on the ID lookups still throws when there are zero or several matches. The doctor list stays ordered by `NOME`. The conversion of a `short[]` through `Buffer.BlockCopy` into a byte array is untouched.

For tests, the useful ones pin behaviour rather than structure. Round-trip a `short[]` through `ConverterVetorEmBinary` and check the bytes. Check that null comes back as null. Check that `ConverterBinaryEmListString` splits on `|` and returns a single empty string for zero bytes. If a test database is available, also check that the doctor-name list comes back sorted, that `ESelectIDMedicoByNome` returns the matching ID, and that the MD/PSD/SF/CPSD values copied into the exam data class equal the stored values.